The info button's bounce animation misbehaves when it is triggered more than once. Each call starts a fresh looping sequence while older ones keep running, so several sequences fight over the button's Y position and the button drifts away from its resting spot. Stopping the loop also leaves the sequence alive. Separately, tutorial pages fade in while still inactive, so they pop in at the end instead of fading. Both animations should play cleanly.

When `tween` is true, the method reads the button's current `anchoredPosition.y` as the base and builds a new `DOTween.Sequence` that bounces between that base and 64 units above it. OnComplete restarts it while `m_BtnInfoTweenLoop` is set. Nothing tracks the sequence, so a second call stacks another one on top. If it lands mid-bounce, it also captures a raised y as its base, which is why the button drifts. The comment says autokill is disabled so Restart works. That means when the loop flag is cleared, the completed sequence is never killed and just lingers. My fix is to keep the sequence in a field, `m_BtnInfoSeq`. Before building a new one, if the old one is still active, I rewind it so the button returns to its original y, then kill it. Only after that do I read the position. I also kill `s` in OnComplete when it is not looping. Killing without rewinding first would leave the button offset, so the order matters.

For the tutorial, `page.DOFade` runs on a page whose GameObject is only activated in OnComplete, so the fade happens invisibly. I activate the page before the fade starts and leave the existing activation in the callback alone.

A test should start the bounce twice, the second time mid-animation, and check the button settles at its original y with a single live sequence. It should also check a tutorial page is active when its fade begins.